The HUD code carries stiff, roundabout idioms that make it harder to read than it needs to be. These include null checks with explicit casts to UnityEngine.Object, and a variable declared as null only to be assigned on the next line. Clean these up so the code reads naturally, without changing behaviour.

In MakeHud, hud_object is declared and set to null, then overwritten straight away by the awaited JAssetManager.InstantiateAsync result. Declaring it at the point of assignment says the same thing in one place. In AddHudCanvas, the guard casts hud_canvas to UnityEngine.Object before comparing with null. I need to confirm that JHeadUpDisplayCanvas derives from UnityEngine.Object, probably through MonoBehaviour. If it does, the plain comparison already uses Unity's overloaded equality, so a destroyed canvas still counts as null and the cast adds nothing.

The same cleanup belongs in the other HUD files. That covers the AddHud and RemoveHud guards, a redundant component-wise Vector3 copy and an unused cameraPos, new Vector3(1,1,1) versus Vector3.one, the double-negated null check, and an extra alias for the normalized vector. A test should check that AddHudCanvas returns false for both null and a destroyed canvas, and true for a live one, which it then adds.